No test covers playing a campaign all the way through its final stage. We want a test proving that winning the last stage of a campaign ends the round, credits the stage prize to the coin balance and lets the player start again. This stops regressions in the campaign payout path.

The campaign tests cover reaching the campaign page. No test plays a campaign game through to its last stage, so a broken final payout or a round that fails to end would go unnoticed. With the fixture at "2000", the Songkran Farm Festival entry has a JOIN control right after its title. Tapping Start there takes 200 coins, so 11,535 drops to 11,335. Each stage shows plants whose labels start with "treestage1.png", and choosing the first or second one advances the round. The pick sequence "11122" should win all five stages.

I'll drive those picks by offset from the first plant's label. Hard-coded screen indices would break whenever the layout shifts. The test should check the 200-coin deduction, then wait for 16,287, which is 11,335 plus 4,952 for stage 5. It should also confirm Start appears again, showing the round reset, and that leaving returns to CampaignPage.